The awards screen reaches the season start-year helper through its full namespace path, BPM2014.SVC.Calculs.GetAnneeDebut, in the career label and in the awards query. The comment beside the query already calls it Calculs.GetAnneeDebut. Both spots should use that short form so the code is easier to read. The season shown and the season filtered must not change.

In case 3 of the label switch, textBlock1 shows the season as the start year and the year after it. The start year comes from BPM2014.SVC.Calculs.GetAnneeDebut(date), and the code calls it twice. The same fully qualified call fills the @annee parameter of the awards query. The comment above that parameter says one season spans two calendar years, and it names the helper simply as Calculs.GetAnneeDebut. The long form is just noise. It makes the season expression in textBlock1 hard to read, and the code does not match its own comment.

I will write Calculs.GetAnneeDebut(date) at all three call sites and leave the arguments and the +1 as they are. The label and the filter value should stay exactly the same. The only risk is name lookup. I still need to check that Calculs resolves to the same class from inside namespace BPM2014. That means there is probably a using for BPM2014.SVC, and no other type named Calculs hides it. If it does not resolve, I would add a using directive rather than go back to full qualification. A quick check should confirm that the textBlock1 text and the @annee value for a date are the same as before.